The income-cost percentage bar in this control fails when no program setting (ustawienieProgramu) exists yet, for example on a fresh database. Building the currency selector then throws a null reference instead of showing anything. It should still list the currencies actually used by the data, preferring the program's default currency only when that setting is present, so the control works before any settings are saved.

When the currency lookup for the income-cost percentage is filled, the code builds idUzywanychWalut from the currencies in DataSource. It then unions in ustawienieProgramu.IdWaluta and later selects the entry matching that same id as the default EditValue. Both places dereference ustawienieProgramu directly. When there is no settings record, each of them throws. How ustawienieProgramu gets loaded still needs a look, but it can clearly be null, so the two reads have to tolerate that.

I'll keep the structure. The union takes an empty list when the setting is missing, so only the data's own currencies are offered. The default lookup compares against ustawienieProgramu?.IdWaluta. That comparison is false for every item when the setting is null, so the existing fallback to waluty.FirstOrDefault() picks the first currency. I considered an early return, but then the selector would stay blank even though there is data to show.

One edge case: with no setting and an empty DataSource, waluty is empty, EditValue becomes null and the selector is hidden because Count is not above 1. A test should cover a null setting with several currencies, expecting the first one selected and the selector visible. A second test should cover a null setting with one currency, expecting the selector hidden.